In the task panel, chained tasks stop unlocking after the first build. When a user completes a chain task, the next one in the chain does not appear on refresh. The next chain task should show as soon as the one before it is complete, so chains can be worked through without reopening the panel.

On each refresh `maxNum` is reset to zero and the loop walks `chat.Tasks`. Tasks that already have a row in `taskList` only get `onUpdate()`, and `maxNum` is never raised for them. On the first build every task is new, so shown non-chain or completed tasks move `maxNum` forward. On later refreshes those same tasks already exist, so `maxNum` stays low. Chain tasks are probably gated against `maxNum` further down. That would explain why the next chain task never qualifies once its predecessor is completed.

The fix is to give existing rows the same treatment as new ones. After `onUpdate()`, if the task is complete or is not a chain task, raise `maxNum` to its `num` when that is larger. Rebuilding all rows on every refresh would also recompute `maxNum`, but it throws away the existing rows just to get one number back. The same `complete || !isChain()` test keeps the first build and later refreshes consistent, and the comment above the reset needs rewording to match. A test should complete chain task n during a refresh and check that task n+1 is added, for both admin and ordinary users. It should also check that an incomplete chain task does not unlock its successor.